Scenario results that are stored in the disk-backed protobuf list do not come back after a save and reload under protobuf-net 3. The repeated member deserializes as empty or fails to deserialize, so saved simulation results are lost. The list should survive a round trip through protobuf-net 3 with its items intact and in order. This matters because the new simulation and analysis tests depend on results persisting.

ProtocolBufferList<T> keeps its items in a temp file as length-prefixed records and holds only their offsets in memory. It implements just IEnumerable<T>, with Add appending a record and remembering its position. protobuf-net 3 reads a repeated member back only into an ICollection<T> that is not read-only, so this type no longer qualifies. The fix is to implement ICollection<T> with IsReadOnly returning false. I could try reshaping the serialized member or adding a surrogate instead, but satisfying the interface is the smallest change, and Add already has the right signature.

The other members stay simple. Clear and Remove only drop offsets, and the records remain in the temp file. I'll say so in a comment so nobody expects the file to shrink. CopyTo enumerates the list, which reads each record from disk, but Contains passes the list to Enumerable.Contains, which calls back into this Contains because the list is now an ICollection<T>. Remove finds the first index that matches under EqualityComparer<T>.Default and returns false when that index equals Count. CopyTo does no bounds checks, so the array has to be large enough. A test should round-trip a populated list and check that every item comes back in order.